When a connection string has no trailing semicolon, the normalization that appends pooling settings joins "Pooling=..." straight onto the last key's value. A forced SQLite init run then probably points at the wrong database file. Pooling should be appended as a separate key, so the program stays on its configured database file.

Today the first normalizer appends "Pooling=False;" directly to whatever remains after stripping. Its comment even says the input is expected to end in a semicolon or be empty. The second normalizer removes "Default Timeout=..." with a regex and then appends pooling in the same way. If the string ends in something like "Data Source=foo.db" with no semicolon, the result reads "Data Source=foo.dbPooling=False;". The data source is then probably misread, and the init run likely works against a different file. In the second path, removing a Default Timeout entry can leave the string without a trailing separator in the same way.

My fix is to add ";" before the pooling key whenever the trimmed input is non-empty and does not already end in one. In the second normalizer I put that check right after the timeout removal, so the later pooling logic always sees a proper separator. Appending a separator unconditionally would create ";;" or a leading ";", so I avoid that. The Trim calls also cover input that is only whitespace. A test should run a forced init with a connection string that has no trailing semicolon. It should then check that the DataSource parsed from StaticConfig.Settings.ConnectionString still equals the test database file.